The shop tests call the UI controller's methods directly where a player would press a button: the sell-all test calls SellAllMarkedItems, and the buying test calls ChangeAmountToImpliment. The scene built for tests gives the amount picker's arrows and the sell-all menu's entries no buttons. So nothing checks that pressing them does anything. Only selling what is marked is covered. Selling everything wearable, one kind of item, or everything the shop accepts is never exercised. The tests should press the real controls, and each sell-all choice should be checked: it asks its question, and answering yes sells exactly what it names.

Right now the sell-all test marks one of two swords, opens the sell-all menu through sellAllButton, then calls ui.SellAllMarkedItems() itself before answering the confirmation. The buying test sets the amount by calling ChangeAmountToImpliment(1). Both skip the click path, so a menu entry or arrow with no listener would still pass. The other sell paths are SellAllValidItems, SellAllWearable and SellAllValidByType, and no test reaches them.

The scene setup has to give these controls buttons before the tests can press them. I'm wiring them in the GameScene builder, in a new WireShopSelling step. The AmountDown and AmountUp children of selectNumberGroup call ChangeAmountToImpliment with -1 and 1. The menu has SellMarked, SellAllValid and SellWearable, plus one "Sell/Kind" child per kind, each with two child marks. Each kind button is added to GameVariables.sellTypes and calls SellAllValidByType with itself as the argument. The "Armor/Shield" name fits the note that a kind button is named "Sell/Kind[/OtherKind]", with parts 0 and 1 being the marks for a kind the shop takes or takes only at half price. How SellAllValidByType reads those marks still needs a look before I lean on it.

I'll extend the existing test instead of writing four new ones, because each step depends on what the step before left in the inventory. Its new name is TheSellAllButtonsSellWhatTheyNameOnceAnsweredYes. The order is: sell the marked sword, sell wearables (the other sword), sell the Food kind (the bread, with the crook staying), then sell everything valid (the crook). I could build a fresh game per case, but then each case would have to set up its own inventory. That is heavier and proves less about one sell leaving the next one's items alone. The merchant has to accept food, so the test adds "Food" to shopBase.typeLimitationAcception after opening the shop. This assumes OpenShop returns something that reaches shopController.shopBase, so I should confirm that.

There are some edge cases. The wearable sell must not happen before yes. So I check that the confirmation object is active, that its text is "Sell all equippable items, excluding magical, that this Vendor accepts?", and that the sword is still in the inventory before ExecuteInvoker runs. Prices need care. I read the other sword's currentBarterPrice by picking it, since the sword itself (not its slot) gives the price. Gold then accumulates across steps. The food question should read "Sell all Food, excluding magical, that this Vendor accepts?". The bread and crook are found by prefabName, "bread_loaf_1-1" and "shepherds_crook_1-1", which assumes a new game starts with both. If either is missing, Find gives null and the test fails where that item is first used.

For the buy test I press AmountUp twice and AmountDown once. That goes through both listeners and the lower arrow's wiring. selectNumberDisplay should then read "2", matching the two potions the gold covers. The existing asserts (gold reaching 0, stack of 3) then show that the pressed amount is the one used for buying. The amount is counted from 1 here, which I infer from up-up-down giving 2. Only the pressed sequence and the display text are certain.

What the tests should pin down: pressing each named control reaches its handler, and each sell-all choice asks its own question before selling. After yes, gold goes up by exactly the sold items' barter prices, and items outside that choice stay. A small helper, SellMenuButton, finds a menu child by name under ST.sellMenu. The kind button is found through gameVariables.sellTypes by the name "Sell/Food", which also checks that the list was filled.